The change-password page only checks for a logged-in user on the first load. If the session expires and the form is then submitted, the postback still runs. It should send the user back to the login page instead. A test should cover this case.

Today Page_Load in the change-password page checks Session["UserPaycode"] only inside the !IsPostBack branch. A postback from an expired session skips the check and goes on to the btnProcess handler. That handler probably looks up the user from the session and changes a password for nobody, or throws. The redirect also passes false for endResponse, so even on the first load the page keeps processing afterward. I will run the null check on every request, call Response.Redirect without the false argument so the response ends, and return at once.

The test posts the change form from a fresh WebFormsClient that has no login. It asserts that the resulting URL ends in /Default.aspx. It then posts the same form with the logged-in client, which confirms that the real change still succeeds. The reader.Close() and dr.Close() calls in the login and main pages are separate tidy-ups that go along with this.